In OnSelectGrid, the local that holds the tagged player object is named gameObject, which shadows the MonoBehaviour's own gameObject property, and the PlayerPiece is just called component. Both names mislead readers. Rename them clearly without changing behaviour.

OnSelectGrid looks up the object tagged "Player"/"MyPlayer" through GameObjectUtil.FindGameObjectWithTag. It stores the result in a local named gameObject, pulls a PlayerPiece out of it into a local named component, and compares that piece's GetGridPanel() with the tapped panel to decide isMyPlayerPanel. Inside a MonoBehaviour, a local called gameObject hides the inherited gameObject property. Anyone reading or extending the method can easily think it refers to this script's own object. The name component also says nothing about what it holds.

I'm renaming the locals to playerObject and playerPiece. I'm not rewriting the lookup or folding the null checks, because I want this to be a pure rename with identical control flow. The null checks on the object and the piece stay as they are. The comment about a missing player piece counting as not the player's own still holds. Nothing outside the method changes. Existing tests should pass unchanged: the own-panel case gives true, while a different panel, a missing tagged object or a missing PlayerPiece give false.